Saving from the PowerPoint ribbon can leave the add-in in a wrong state. If PowerPoint's local save throws, the "save from ribbon" flags stay raised. A cancelled Save As leaves the ribbon-save flag set. An upload that failed with an exception, or that reported failure, still refreshes the collaboration buttons as if it worked. An error set without upload status rows crashes the close of the progress window. Errors in the Help button vanish without a trace. The ribbon should recover cleanly from each of these and log what went wrong, as the Word and Excel ribbons should.

In the local-save branch for server documents, the ribbon sets CurrentDocument.mblnIsSaveRibbonClicked and mblnIsSaveLocalClicked, calls ActivePresentation.Save(), and then clears both flags. If Save throws, the clearing lines never run. The flags then stay true, and any later save is taken for a ribbon local save. The comment already says the flags are meant to be true only while PowerPoint's save runs. I wrap the Save call in try/finally so the flags are cleared on every exit. I keep the exception propagating rather than catching it here, because the surrounding handling should still see it. I update the comment to say the flags are also cleared when Save throws.

The background upload has a gap. lobjBackgroundWorker_DoWork calls mobjCurrentDocument.Save and throws away its result. RunWorkerCompleted then refreshes tglbtnSocial, btnCoAuther and the rest whenever dsError is null. That happens even when the worker threw, or when Save returned false without filling dsError. I store Save's return value in e.Result. In the completion handler I keep the dsError branch first. Next I log e.Error if it is set, and only when (bool)e.Result is true do I invalidate the controls. The e.Error check has to come before Result is read, because Result throws a TargetInvocationException wrapping the worker's exception. Whether the worker can finish in a cancelled state still needs a look, since Result also throws then. The cast also assumes Save returns a bool, which I should confirm.

CloseProgressbar indexes dsError.Tables["UploadError"].Rows[0]["status"] directly, and does so twice. An error set with no UploadError table gives a null reference. A table with no rows gives an index error. Either one throws while the progress window is being closed. I read the status once into a local. I use an empty string when the table or its rows are missing, and I reuse that value for the "409" check. An error set without a status row then counts as a failure, and the generic error window is shown rather than a crash. Further down, the window-building code might index the same rows again. I need to check that path for the missing-row case.

In the Save As path, the tracked document name is updated only when the dialog succeeds. When the user cancels, no Save runs to clear mblnIsSaveRibbonClicked. The flag was probably raised earlier in the same handler, so it stays set and the next save is not uploaded as it should be. I add an else branch that clears it, with a short comment explaining why.

btnHelp_Click has an empty catch. Failures while opening the settings dialog or invalidating the ribbon disappear. I name the exception and write its message and stack trace through Helper.WriteToLogFile at LoggingLevel.Error. I use the same "file - method" prefix the other log lines use.

The Word and Excel ribbons have the same handlers and get the same treatment, with their doc comments updated to match. Tests should cover these cases:
- A Save that throws leaves both flags false afterwards.
- A worker exception is logged and does not refresh the collaboration buttons.
- Save returning false with no dsError does not refresh the buttons either.
- An error set with an empty or missing UploadError table shows the error window without throwing.
- A "409" status still gets the merge dialog.
- A cancelled Save As leaves mblnIsSaveRibbonClicked false.